The OpenXR motion compensation shared-memory code never releases the view pointer it acquires from the memory-mapped file before disposing the view. The reference is leaked each time the mapping is torn down, including on error. Every teardown path should release the pointer so the mapping closes cleanly.

Right now, when the code tears down the mapping, it nulls tpointer and then disposes taccessor and tmmf. But tpointer was probably obtained through AcquirePointer on the view's SafeMemoryMappedViewHandle. That acquire adds a reference to the handle, and it has to be balanced by ReleasePointer. Without that, disposing the accessor can't really free the view, so the mapping may stay alive. The teardown happens in two places: the reconnect path and the disconnect branch, where Connected is cleared first. On top of that, the catch block is empty, so an exception in the middle of setup leaves a half-open accessor and pointer behind.

I'll call ReleasePointer in each teardown, guarded on tpointer being non-null and run before the accessor is disposed. The existing comment already says the pointer is cleared before the view is disposed, so this ordering fits it. I'll also make the catch do the same full cleanup and null the fields. Edge case: tpointer can only be non-null if taccessor exists, so the unconditional member access is fine. A test should check that repeated connect and disconnect cycles, and an exception during setup, leave no mapping handle open.